The RSA code for PSS and OAEP parameter handling and for hashing by algorithm ID uses raw integers such as 28929 or 28932 to mean particular digest algorithms. A reader cannot tell which hash each number stands for, and nothing ties these spots to the library's shared algorithm identifiers, so a typo or a renumbering could go unnoticed. I want these places to refer to the digests by their shared symbolic names, so the code is readable and tied to one definition. Encoding, parsing and hashing must behave exactly as they do today.

Today WritePSSParams takes a default HashAlgorithm of 28929. It leaves out the [0] (tag 160) and [1] (tag 161) sub-structures when the algorithm equals that number. The PSS reader sets HashAlgorithm and MGFHashAlgorithm to 28929 before parsing. The OAEP writer compares HashAlgorithm and MGFHashAlgorithm against 28929, and the OAEP reader starts both at 28929. The hashing switch near the end picks the digest routine with case labels 28929 through 28935. From the routines each label calls, the mapping is clear: 28929 is SHA-1, 28930 MD5, 28931 MD2, 28932 SHA-256, 28933 SHA-384, 28934 SHA-512 and 28935 SHA-224.

The problem is readability and keeping these values in step with the rest of the library, not behaviour. The library already has named digest identifiers in SBConstants.__Global (SB_ALGORITHM_DGST_SHA1, _MD5, _MD2, _SHA224, _SHA256, _SHA384, _SHA512). Using them means the SHA-1 default and the "omit if SHA-1" rule say what they mean. The switch also becomes self-checking, because a label's name now has to agree with the hash function called under it.

I will swap each literal for the matching constant and change nothing else. Two places limit the kind of value I can use. A C# optional parameter default and a switch case label both need compile-time constants. So the SB_ALGORITHM_DGST_* members have to be declared const, not static readonly, and I still need to look at how SBConstants declares them before relying on this. If they are const, the compiled code is the same as before, because the compiler folds the values in.

I am leaving the other magic numbers alone on purpose. MGF 513, the salt size of 20, trailer field 1 and the ASN.1 tag IDs (48, 160, 161, 5) are not digest identifiers. The digest constants do not cover them. Mixing them in would widen the change past "name the hash algorithms". If they deserve names, that is a separate change, and any existing constant for the MGF1 identifier needs checking first. I also will not reorder the cases or change the Count > 0 branches that return precomputed empty-message digests for SHA-1, SHA-256 and SHA-384, or the HashSHA224 call on an empty buffer for SHA-224.

The main risk is a wrong mapping. Swapping SHA-224 (28935) and SHA-256 (28932), for example, would compile but silently change the digests. So I will check each replacement against the routine called under that case, and check that every 28929 in the PSS and OAEP code becomes SB_ALGORITHM_DGST_SHA1. I must also be sure that no other literal in this file still means a digest. Any stray one would keep the old readability problem and could drift if the constants ever changed.

Tests should show that nothing observable changed. WritePSSParams with default arguments should still produce a bare SEQUENCE with no tag 160 or 161 fields. With SHA-256 it should emit both. Reading PSS or OAEP params from an empty SEQUENCE should return SHA-1 for the hash and MGF hash, salt size 20 and trailer field 1 where they apply. The OAEP writer should still drop the hash and MGF sub-structures only when each one is SHA-1. For the hash dispatch, each named algorithm should give the known digest of both an empty input and a short fixed input. That pins down that every label still routes to the right function.